The cell-change handler for this form's second sheet has a free-form descriptive name, so it probably never runs when a cell on that sheet is edited. It should follow the same index-suffixed naming the other sheet handlers use, so edits recalculate dependent cells again.

Right now this class exposes `HandleCellChange`, which takes the spread, the declaration info, the shared info, the period, and 1-based `iRow` and `iCol`. It logs and swallows any exception. The same kind of drift shows up across the sibling handlers: `HandleCellChange2`, `OnCellChanged`, `RecalculateIndicators25And26`, `BindSheetTotals`, `OnMainSheetCellEdited` and others. My reading is that the form host finds these handlers by a fixed name pattern with a sheet-index suffix, so a descriptively named handler is probably just never called. I'll rename this one to the sheet-1 cell-change name and keep the signature exactly as it is, since any by-name lookup probably also matches on parameters.

The rename has to reach the callers too. `UpdateFormula_1` calls this handler for matching STT groups at `iRowFirst` and `colTenHD`, and that call moves to the new name. I'd rather not keep a wrapper under the old name, because it duplicates the entry point and hides which name the host actually uses. I also won't teach the dispatcher about custom names, since that is broader and every other handler is already moving to the convention. One thing to check is that the index maps correctly: this handler is for sheet 1, not sheet 0, and nothing else in the class may already use that name. A test should confirm that editing a cell on the second sheet reaches this handler, and that the formula update still triggers it for matching groups.